The popup Show methods name their locals gameObject and gameObject2, which hides which one is the loaded prefab and which is the live instance. We want names that make that clear, with no change in behaviour, so readers don't mistake one for the other.

WorldBossRulePopup.Show loads "WorldBossRulePopup" from the "WorldBoss" module and keeps it in gameObject. It instantiates that into gameObject2, takes the component into mInstance and hands gameObject2 to PopupManager.AddPopup. Only the first Show creates the popup; later calls just set status and call InvalidNow. The numbered names are the trouble: AddPopup is given gameObject2, and it is easy to wonder whether the prefab should have been passed. Calling them prefab and go states the roles directly.

This is a pure rename, so call order, arguments and the mInstance null guard all stay the same. The same load/instantiate/AddPopup block is in WorldBossRankPopup, WorldBossEndPopup, ConnectAlert, ItemDescPopup, InputAlert, LabelScrollPopup and Alert, and FloatText has the same load and instantiate without AddPopup. I'll rename the locals there the same way so the naming stays consistent. I won't pull the block into a shared helper, because the flags, parent handling and null checks differ too much from popup to popup. No behaviour changes, so a compile and a quick open of each popup is enough to check it.